The quest detail panel still fetches its localized text through several different lookup front ends. Button captions use StringMaster with a table key, the guerrilla room messages use StringMaster with a string key, and the transfer dialogs use the StringValueAssetLoader indexer. The quest utility helpers add a fourth route, CMD_WINDOW_BASE. Because of this, strings in the quest UI can come from different sources, and there is no single place to reason about them. All quest detail and quest utility text should be resolved through StringTable. The wording and formatting the player sees should stay the same.

Today the panel's setup fills every button label except the guerrilla enter label with StringMaster.GetString, passing a StringTable.TableData member. This covers the no-order, accept-order, clear-order, map, world and guerrilla groups. The guerrilla room coroutine builds its text a different way: it calls StringMaster.GetString with string keys such as "WorldAttackBeing", "WorldAttackCrowded" and "PvpWorldRoomTopLook". The enum keys already belong to StringTable, so StringMaster probably only sits in between. I want StringTable to be the one entry point for all of these.

StringTable offers two shapes of call, and I match each call site to the key it already uses. Enum-keyed lookups become StringTable.GetString with the same TableData member. String-keyed lookups become StringTable.StringTableGetValue with the same literal. The transfer dialog in the other QuestDetailMenu part moves from the StringValueAssetLoader indexer to StringTableGetValue. The QuestUtil helpers move from CMD_WINDOW_BASE.GetString to StringTable.GetString. I could route everything through the string-key form instead, but that would drop the typed enum keys for no gain. So both forms stay, and each call keeps the kind of key it had.

The surrounding logic stays as it is. In the room coroutine, the player count is still read from result[0] only when result.Count > 0, and falls back to 0 otherwise. The crowded branch still fires when joindedPlayerNum >= capacity. There it still sets the line spacing to 40 and adds the ButtonNotifyCollider only when the button lacks one. The guerrilla enter label is still initialised to an empty string. Only the lookup expressions change; the string.Format arguments and placeholders stay exactly as they are.

A few edge cases need checking. The dotted keys used by the dialogs, such as "quest.transfer" and "button.next", must resolve through StringTableGetValue the same way the asset loader's indexer did. If they don't, the dialogs show fallback text. I still need to confirm how StringTableGetValue treats a missing key compared with StringMaster and the asset loader. Since "WorldAttackBeing" is passed to string.Format, its table value must still contain the placeholder.

Alongside the lookup change, QuestUtil tidies up in the same spirit. Item sort checks become isWeapon and isArmor. The card and costume exclusion becomes !isUpgradePossibleEquipType. IsExistCollect gives way to isAchieveKind. StringUtils.Format becomes string.Format. The weapon type lookup calls wepTypeData.find directly. These are equivalences I still need to verify against ItemElement and the quest data. After that, I should search the rest of the project for remaining StringMaster, StringValueAssetLoader and CMD_WINDOW_BASE.GetString uses in quest code. If nothing else uses those helpers, they may be removable.

A test should open the quest detail panel in each order state and compare every button caption with the previous text. It should drive the guerrilla coroutine three times: with an empty room list so the count shows 0, with a room below capacity, and with a full room. The full-room case should show the crowded message and the spectate caption with one collider. It should also check both transfer dialog branches, the same-map OK notice and the cross-map yes/no prompt showing the field name.